When a camera-tool shot has an absolute position and looks at a fixed point, the camera moves to its place but does not face that point. It faces along the line from wherever it was before. Shots should frame their look-at target from the shot's own position.

Today CT_Actions.ChangeCamera applies the look mode first. For OBJ it looks at a named target, and for POSITION it calls LookAt on lookAtPosition. Only after that does it move the camera to data.pos, and only when m_seqData is not null and its m_posMode is ABSOLUTE. LookAt therefore computes the rotation from the old position, and the move that follows leaves that stale rotation in place. The existing comment even says so. The fix is to reorder: set the position first, under the same condition, and then apply the look mode. The guard stays as it is, and the not-found OBJ case still keeps the current facing. Recomputing a look direction by hand after the move would duplicate LookAt for no gain.

The test builds a shot at (10,0,0) looking at (0,0,10) with sequence data. It asserts that the camera ends exactly at pos and that its forward vector points within 0.1 degrees of lookAtPosition minus pos. The test relies on a fresh CT_SequeceData probably defaulting to ABSOLUTE mode, which I should confirm.